The private helper that decides whether a BIOSEN C-Line patient or QC result is recent is called IsSameDateTime. That name reads like an equality check, but the helper answers "is this test time within the last two minutes?". The misleading name makes the duplicate-skipping rule hard to follow. It should be renamed to say what it tests, with no change in behaviour.

Two places use the helper: patient results and QC results. In each, the code builds a BiosenCLineComparableTest and returns early only if two things hold. The test time is not recent, and testComparerCollection.TestWasSentByDevice reports it as already sent. So a recent result is always forwarded again, and only older or future-dated repeats count as duplicates. The comments at both call sites already describe this two-minute rule. The helper's own comment is more exact: the window is open at the start and closed at now, so a future time or one exactly two minutes old does not count. Against that, the name IsSameDateTime and its summary ("Равенство даты/времени") suggest the two instants are compared for equality. Anyone reading "!IsSameDateTime(now, instant)" has to open the helper to see that it means "at least two minutes old, or in the future".

I am renaming the method to IsWithinLastTwoMinutes and updating both call sites. The body, the condition order and the parameters stay as they are, so the skip logic cannot shift. The method is private, so no callers outside this class need changing. The summary text still describes "equality", so it probably deserves a wording look too. Since this is a pure rename, existing tests for the duplicate skip should pass unchanged. A useful test pins the boundaries: a cached result exactly two minutes old, or with a future timestamp, is skipped, while one just under two minutes old is resent.